The team-selection script creates status, cronometro and Prototipo objects with `new` in fields it never uses. Unity warns against creating MonoBehaviours that way. The script also disables its buttons with the confusing `!true`. It should be cleaned up with no change in behaviour.

In selecionarTime, the fields w, x and z are built with `new status()`, `new cronometro()` and `new Prototipo()`. As far as I can tell, nothing in the class reads them. Prototipo is a MonoBehaviour, and status and cronometro probably are too. Constructing them this way makes Unity complain and yields objects that are not attached to anything. Dropping the three fields is simpler than moving them to AddComponent or GetComponent, because nothing here needs them. The call to `status()` inside the pressionando branch is a method call, not a use of the w field, so it stays as it is. I'll confirm that before deleting.

While I'm in that branch, I'll write the assignments to t1–t4 and apito as plain `false` instead of `!true`. The value is the same; it just reads better. I'm applying the same kind of cleanup elsewhere: the empty constructors in Sair and comandoBasico, the unused cronometro field in btnVoltar, the redundant `new Color()` before TryParseHtmlString, and the unused idTimes in BotaoJogar. A check should confirm that pressing a team still disables all five buttons and that the `new`-MonoBehaviour warning from this script no longer appears.